When the server is unreachable, the Facebook reconnect popup can sign the player in, but sending the new token fails silently. The player sees no message and may be left waiting. The failed token update should end with the same generic error that the shop, codes and rankings already show, and it should raise no exceptions.

In the token changer's failure branch, the error is only logged under ENABLE_DEBUG, and RequestCompletedEvent is never fired with a failure. As a result, nothing listening for the request's result learns that it ended. The popup probably keeps waiting and never reaches the error message. The smallest fix is to fire RequestCompletedEvent with false in that branch. I prefer this over adding a separate failure event, because listeners presumably already take a success flag. It is worth checking that the listeners handle false by showing the generic error, and that they unhook themselves either way.

The network error test should grow to cover this path. With the server gone, it toggles FBProblemPopup open and presses "ReconnectAction". It then asserts that the shown text is "WYSTĄPIŁ BŁĄD. SPRÓBUJ PÓŹNIEJ" and that Host.exceptions stays empty. The test name should list the Facebook reconnect alongside the shop, codes and rankings.